When the TCP connection attempt times out, the client throws instead of simply reporting failure. A failed or interrupted connection can also leave the socket open and the connection flag still set to true. Timeouts should fail cleanly, and cleanup should always close the client and mark it disconnected.

Right now the connect path calls BeginConnect and waits on AsyncWaitHandle for SocketConnectionTimeout, then calls EndConnect unconditionally. When the wait times out, retVal is false, but EndConnect either blocks until the pending connect finishes or throws, so the caller never gets a clean false. I'll call EndConnect only when retVal is true. On a timeout the connect is left pending, and ProperSocketClose is meant to close the client, which should end it. I'll leave a comment saying so. In ProperSocketClose, tcpClient.Close() currently runs only inside the Client != null && Connected guard, so a socket that never connected stays open. I'll keep the stream close inside the guard and move Close() after it so it always runs. The dispose path disposes tcpClient but never resets connected, so I'll set connected.Value to false there too.

Edge cases to check. Calling Close on a client whose Client is already null should be harmless, and the existing catch logs if it is not. Callers of the connect method should still treat false as a failure and follow it with ProperSocketClose; that needs a look. A test should pin three things: a timeout against an unreachable endpoint returns false without throwing, connected reads false after close following a failed connect, and connected reads false after dispose.